Loading a parameter set from file should leave every removed function at 0: tolerance position, rotary, FCS, filler, FCI, filler 2, motor model and offset, the PID values and the OV timer threshold. Today they keep file or earlier drive values, so writing to the drive or comparing against it gives wrong results.

Right now this branch fills SolsanoVar through the nested loops and then stops. Fields such as strTollPos, strRotary, strFcs, strFiller, strFci and strFiller2 keep whatever the file gave them, or whatever an earlier drive read left in the static store. The same goes for strMotModelloTemp, strMotOffsetTemp, strPid_FliTemp, strPid_EfemTemp and strSogliaTimerOVTemp. These functions are gone, so the loaded set should carry 0 for them. I could skip these keys inside the parsing loops, but I would rather set them to "0" once, after the loops, in a block marked OIM. That way the result is the same whatever the file holds, and the parsing stays as it is.

The compare routine needs a fix too. It checks the filler value read from the drive against SolsanoVar.strFillerTemp, not strFiller, so forcing strFiller would never reach that check. Tests should reset the static stores to the state they have at program start, then load the set, put zeros on the drive at the FCI and motor-model words, and expect CompareFile to report no errors. They should also check that writing everything sends 0 to the words of the removed functions.